The Matrix Grower input form no longer builds against the released Windows Forms library. Its designer code still uses early toolbar, status bar and grid members that the library does not have. So the application cannot be built or started, and nothing can drive the form from automated tests. Separately, the iteration limit is off by one: a maximum of 10 runs and reports 11 passes. The form should build and open with its usual layout and defaults. A batch run should stop at the number of iterations the user entered and report that number.

The form declares its four docking areas as RaftingContainer and its status text as a StatusStripPanel. InitializeComponent wraps the four containers in ISupportInitialize BeginInit/EndInit calls and sets statusStrip1.Raft to RaftingSides.Bottom. It sets SettingsKey on both status items and sets RowsResizable on dgBatch. None of these types or members exist in the released library, so the file does not compile. The rest of the form (buttons, text boxes, the batch grid, the progress bar) is ordinary and can stay as it is.

Each old piece has a direct counterpart in the released library. RaftingContainer becomes ToolStripPanel, StatusStripPanel becomes ToolStripStatusLabel, and RowsResizable becomes AllowUserToResizeRows with the same false value. Raft and SettingsKey have no counterpart I need. The status strip's placement still comes from the bottom panel's SuspendLayout and ResumeLayout handling, and saved item settings were never part of what the form relies on. ToolStripPanel probably does not implement ISupportInitialize, so the casts for BeginInit and EndInit go away. Keeping them would fail at run time, if not at compile time.

I keep the old field names, such as leftRaftingContainer and stpStatus, rather than renaming them to match the new types. Other code in the form, and tests that reach fields by name through reflection, depend on those names. A rename would spread the change for no gain. I still need to check the other places that touch stpStatus, probably only to set Text, which ToolStripStatusLabel supports in the same way.

The iteration loop has a real counting bug. After each pass intNumberofIterations is incremented, and the loop ends only when it is greater than p_intMaxNumberOfIterations. With a maximum of 10 that means an eleventh pass runs, and 11 is reported, as the existing comment admits. Comparing with >= instead ends the loop right after the tenth pass. That final pass is still neither convergence-checked nor followed by Calculate, and the reported count equals the maximum. I update the comment to say tenth and 10. For a maximum of 1 the loop now stops after a single pass and reports 1. For 0 or below it also stops after one pass, which the old check did as well. I am not adding validation of that input here.

Beyond this file, the project needs an entry point that runs frmInput on an STA thread, since nothing else starts the form. Tests also need a way to open the form, reach its fields, click its buttons and close any message boxes that appear. The private field names must therefore stay stable.

Tests should pin down a few things. The window opens titled "Matrix Grower" with its default growth rate, years, iteration count of 10 and convergence value. dgBatch starts with its five preset rows. Adding and deleting rows behave as before, including the "Click on a row to delete" prompt when no cell is current. A Go run with the iteration field set to 1 reports "Completed after 1 iterations" in the batch row and writes its output matrix. That last check guards both the control migration and the corrected loop bound.